The property list built from an object shows no editable properties. Properties that carry a non-empty display name should appear, each under its display name. The list should also carry the object's own display name, which is currently worked out but never stored on it.

Inside the loop over `obj.GetType().GetProperties()`, the code looks up `DisplayNameAttribute` on `typeof(PropertyInfo)`. That is the reflection type itself, not the property `info`, so the lookup probably returns null every time. Even when it does find an attribute, the check `prop.DisplayName == ""` keeps only empty names, which is the reverse of what we want. Between the two mistakes, no readable and writable property ever reaches the type-code switch. Separately, `name` is taken from the class's display name but never assigned to `list.mName`.

The fix is to pass `info` to `Attribute.GetCustomAttribute`, flip the test to `!= ""`, and set `list.mName = name` before the loop. I keep the `CanRead && CanWrite` filter and the null check. A test should give a class one annotated and one unannotated read/write property, plus a read-only one. It should check that only the annotated property is listed and that `mName` equals the class's display name.